After the console loses its connection to the server and gets it back, it keeps showing what it had before the loss. Anything saved or deleted in the meantime is missing until the user logs in again. The session's server details are captured once at login and can go stale. The session also assumes the root folder always has one fixed id, so a user who cannot see the root folder still gets it as the fallback folder for new resources. The console should catch up after a reconnect and only offer folders the user actually sees.

Right now `ReadSessionInfo` sets `Server` once, by looking up `info.ServerId` in the cache and storing the result in an auto-property. If the cache later replaces that server entry, because another session saved it or a reload happened, `Session.Server` still points at the old instance. `IsCentralServerMirror` then reads the roles of that stale object. I'll keep only the id in a private field and have `Server` ask `DataReader.GetCachedItem<Server>` each time. That way it always matches the cache, and it returns null if the cache no longer has it. Since `IsCentralServerMirror` already checks for null, that case is covered. I'm switching the role check to `Server.HasRole(ServerRoles.Mirror)`. I still need to confirm `Server` has that method, and add it if it doesn't.

The folder handling rests on `BuiltInResources.SystemFolderId`. `IsSystemFolderAccessible` only asks whether the cache contains that id. `DefaultFolderId` returns it whenever it is accessible, and `SafeDefaultFolderId` falls back to it unconditionally, even for a user whose cache does not hold it. That hands new resources a folder the user cannot see. I'd rather not trust a constant here. The root is the folder without a parent, so a private `SystemFolderId` can take the smallest id among cached folders with `ParentId == 0`, or 0 if there are none. Taking the minimum keeps the result deterministic if more than one parentless folder ever turns up. `IsSystemFolderAccessible` becomes a plain non-zero check, and `DefaultFolderId` reads the value once instead of twice. For `SafeDefaultFolderId` the fallback becomes the smallest folder key the cache knows. If the cache holds no folders, the result is 0, and the doc comment has to say so honestly: a folder whenever there is one, not always.

For the reconnect itself, the connection change ends in the method that sets `_isActive` and raises `Connected` or `Disconnected`. The first activation happens during login, before `InitializeAsync` has loaded anything. Reloading there would duplicate the initial load, so I'll set an `_isInitialized` flag at the end of `InitializeAsync`. Only an activation after that triggers the catch-up. The catch-up runs `LoadResourcesAsync` and then `ReadSessionInfo` on a background task, so the handler does not block. If the connection drops again mid-reload, a `CscException` is expected, and I'll swallow it because the next reconnect or login will read everything again. Other exception types would still escape into an unobserved task, and I accept that for now.

There are a few things to watch. `Connected` is raised right away, before the reload finishes, so listeners may briefly see old data. `ReadSessionInfo` now rewrites `License`, `UserId`, the permission sets and features from a worker thread. I need to check that those properties and `UpdateFeatures` tolerate being set off the UI thread, or that their consumers marshal through `_synchronizationContext`. If the reconnect follows a rapid drop and return, two reloads may overlap. Each rewrites the same values, which seems harmless, but it's worth a look.

The session test `CacheFollowsSavesOfOtherSessions` already uses `SafeDefaultFolderId` as the parent of a folder saved through a second connection. It has to keep getting a real folder from the new fallback. It also checks that the watching session's cache picks up the insert and then drops the item after the delete. Beyond that, I want tests for three things. `SystemFolderId` should be 0 and `SafeDefaultFolderId` should fall back to a visible folder for a user without root access. `Server` should reflect a replaced cache entry. After the connection goes inactive and then active again, data saved meanwhile should show up.